In the order dialogs, if I lower an item that is already in the basket down to zero and confirm, nothing happens and the line stays in the basket at its old quantity. Confirming with zero should take that item out, so the basket matches what the dialog shows.

On the Up action, the confirm button's touch handler walks prodList and calls Utils.addProductIntoBasket only for rows whose Quantity is above zero. The dialogs start from the quantity already in the basket, so a user who lowers a basket item to zero expects it to be removed. That row gets skipped, though, and the basket keeps the old line. A second part of the cause is that addProductIntoBasket only ever overwrites the quantity of a matching line. It has no removal path, so passing zero would just leave a zero-quantity line in the basket.

My fix widens the condition to also send rows where Utils.getCurrentProductQuantity(ProductId, PriceId) is positive. In addProductIntoBasket, a zero quantity removes the matching line instead of setting it. The same filter in the other options dialog needs the identical change. Rows that are zero and not in the basket are still skipped, so nothing new gets inserted at zero. I'm not sending every row unconditionally, because then addProductIntoBasket would probably add zero-quantity lines for items that were never in the basket. A test should check three things: reducing an existing basket line to zero removes it, a zero row for an absent item adds nothing, and positive quantities still update or add as before.